The two `SendHTMLMail` overloads that take an `EMailContentBuilderObj` each add the content's linked images to the shared list, send, then clear it. The single-recipient overload repeats this work instead of reusing the list-recipient one. The two copies can drift apart. The single-address overload should behave exactly like the list version and have one place that owns the image-handling rule.

Right now the single-recipient `SendHTMLMail(string, string, EMailContentBuilderObj, List<string>)` copies `Content.LinkedResourceList` into `LinkedResourceList` itself. It calls the string-body overload with `Content.GetContentText()` and clears the list in a `finally`. The list-recipient builder overload does the same AddRange/try/finally. Its comment only points back to the single-recipient one ("for the same reason"). So the real explanation lives in the copy that shouldn't own it.

I'll have the single-address overload wrap the address in a one-element list and delegate to the builder-based list overload. The add, send and clear sequence then exists once. I'll move the full comment there: `GetNewMailMessage` reads the list, the message disposes the images, and clearing keeps later messages from carrying them. I also need to make the delegation hit the builder overload and not the string-body one, or the images would be dropped.

The other EMailService class has the same duplication around `_LinkedImageList`, so it gets the same change. A test should send through the single-address overload with an embedded image and check two things: the image arrives, and `LinkedResourceList` is empty afterwards, even when the send throws.